The main form's code file no longer builds. It imports several namespaces that the project cannot resolve: CVU.Allgemein, CVU.BDatenbank, Datenbank, EinstellungenIn, FarbanzeigenIn, Krypto, FarbigeBaumStruktur, StringSort, DotSpatial.Projections and RoundedEdges. The database-system and edit-mode types it uses are now plain value types in the syneVo namespace, so the fields that set them to null are compile errors. The file should compile against only the references the project really has. Database handles and edit modes should start from well-defined values, so the form can be built and run again.

Right now the file pulls in a long list of using directives for namespaces the build cannot resolve, and each one is a hard error. Among them are CVU.Allgemein, CVU.BDatenbank, Datenbank, Krypto, StringSort, RoundedEdges and DotSpatial.Projections. It also declares m_DBMS, m_DBMSHist and m_DBMSDoku as DBMS, and m_ModusLetzter and m_ModusAktuell as Modus, all initialised to null. DBMS and Modus are now enums in syneVo. DBMS has Jet, MSAccess, MySQL, Oracle, Postgres, SQLServer and SQLite; Modus has NurLesen, Lesen and Schreiben. Assigning null to an enum does not compile, so these fields have to change along with the imports.

I drop the unresolved using directives. I keep SYVELIO, MoRE, StringVerschluesselung and the DevExpress imports the file still relies on. Other files in the project get the same kind of cleanup, for example trimming unused DevExpress and DotSpatial imports, so the whole assembly builds.

For the fields, I could make them nullable (DBMS?, Modus?) and keep null as "not set". But then every switch, comparison and argument pass would need .Value or a null check, which spreads the edit across the codebase. Plain enums keep the call sites unchanged. The DBMS fields simply lose their initializer, so they default to the first member, Jet. m_ModusAktuell defaults to NurLesen. For m_ModusLetzter I pick Lesen explicitly as the previous mode, so the first call to sleTabellenbaumSuchFeldAnzeigen compares against a real mode rather than nothing. m_SQLDataGrid stays a string initialised to null, and its documented "null until built" meaning holds.

The edge case to watch is any code that tests these fields against null to mean "no handle yet" or "no mode yet". Those checks would no longer compile or would mean something different, so they still need a look elsewhere in the form. A default of Jet could also be mistaken for a configured Jet source before any connection is set up. A test should confirm the project builds cleanly. It should also pin the initial values: Jet for the three handles, NurLesen for the current mode and Lesen for the previous one. Finally, the first mode switch through sleTabellenbaumSuchFeldAnzeigen should update both fields as expected.